Windows that use the custom title bar give callers no way to refresh its drag and clickable regions when an element inside it changes width without the bar itself resizing. Nor can they take the title bar content off the window again. Clicks then land in stale regions. Callers need both a way to recompute the regions on demand and a way to clear the title bar.

Today CustomTitleBarHandler takes the window in its constructor and turns on ExtendsContentIntoTitleBar. It recomputes layout only from its own events: OnLayoutChanged and the Setup call. UpdateLayout is private, so nothing outside can trigger it. If a button in the bar grows while the bar keeps its size, no event fires and the drag regions go stale. The window also has no link back to its handler. I will have the constructor register the handler on the window's TitleBarHandler and make UpdateLayout internal. WindowBase can then offer a public UpdateTitleBarDragRegions that forwards the call, so callers never have to hold the handler themselves.

Dispose must clear TitleBarHandler, but only when it still points at this handler. A newer handler created for the same window should not be unhooked by an old one being disposed. I will also add Reset, which detaches and calls SetTitleBar(null), so content can be removed and later set up again through Setup. Tests should pin down three things: the method does nothing when no handler is attached; disposing a stale handler leaves a newer registration in place; and Reset followed by Setup works again.